The card deck code is harder to read than it should be. The constructor that loads from a file, the XML writer and the instance helpers are cluttered with throwaway locals. Some lambda and variable names say the wrong thing: a list of template indices is called a "string", a template name is called `i`, and a single instance is called `instances`. There is also a cast that adds nothing. Please tidy this so the code says what it does, with loading, saving, card order and instance numbering behaving exactly as they do now.

In `Cards`, the file constructor copies `m_xMlDocument` into `doc` and `DocumentElement` into `documentElement` just to use `doc` twice and pass `documentElement` along once. The XML writer imports each template into a local `e` before appending it. It then builds `orderString`, which is not a string at all but the sequence of indices of `m_order` entries within `m_cardTemplates.Keys`; only the later `string.Join(",", ...)` makes the text. When cards are rebuilt from `m_order`, the lambda parameter is named `i` even though it is a template name used as a dictionary key. The free-number search names its single-element lambda parameter `instances`. Each of these makes a reader stop and check, and the misleading ones invite mistakes such as treating `i` as an index.

I will inline the one-use locals and rename `orderString` to `orderIndices`, `i` to `templateName` and `instances` to `instance`. In the method that returns a new instance from `previousInstance`, the `(CardInstance)` cast exists only to read `InstanceNumber`. I want to read it straight from `previousInstance`, and I need to confirm that the interface exposes that property. There is one real difference. Today an object whose `Type` is `Card` but is not a `CardInstance` throws an invalid cast. After this it would give its number. I think that is acceptable, but it is the one place where behaviour could move. The same naming pass is being done in the related UserComponents files, such as the in/out and model-comparison code, so the wording stays consistent.

Nothing else should change. The `First()` call that throws on a deck with no templates stays. So do the -1 indices written for missing names and the `KeyNotFoundException` when `m_order` names a missing template. Tests should pin down a save/load round trip. With keys [A, B] and order [B, A, A], the order attribute should read "1,0,0". A previous card instance should keep its number, and a new instance should take the lowest free number, reusing freed ones.